Two save/load problems in project archives need fixing. When a texture mapping model is used in more than one stage, the saved archive keeps only one of those entries, so reloading the project drops the model's use in the other stages. Also, saving to the same texture folder with different letter casing (for example, a different drive-letter case) is treated as a different folder, which triggers an unneeded texture move. Saving should keep every stage's reference to a shared model, and paths that differ only in case should count as the same folder.

When saving node texture mapping models, each record goes into the key-value storage keyed only by `TexutreMappingModelUID`. The records carry `NodeID` and `StageID` too. If a model is referenced from two stages, both records share one key, so one probably overwrites the other and a stage loses its reference on load. I'll build the key by joining `NodeID`, `StageID` and the model UID with "/". That makes each node/stage/model combination distinct. I could keep the UID key and store a list of stages inside the value instead, but that changes the serialized shape. A composite key leaves `Serialize()` untouched. I still need to check that the load path reads values without parsing the key back as a UID. Older archives keyed by bare UID should still load if it only iterates values.

On load, each record now leads to `AddNodeTextureMappingModel`. With several records per model, that would register the same UID more than once. So I'll guard it with `TryGetNodeTextureMappingModelByUID` and add the model only the first time. The per-record work that attaches it to a node should still run for every record. A record whose node is no longer a GeometryNode still registers its mapping model but is not attached to any node. That way each stage gets its attachment.

Separately, the "same folder" shortcut uses an ordinal, case-sensitive `string.Equals`. On a case-insensitive file system that leads to a pointless move. Switching to `StringComparison.OrdinalIgnoreCase` fixes it. The earlier `Contains(oldTexturesDirectory)` filter stays case-sensitive, so that's worth a look. Tests should save a model shared by two stages, reload it, and check that both stage references exist with one model registered. They should also check that case-only path differences return early.